Several detail routines in the partial class AecDtlUK read the jig result (StampBlock, StretchBlock, LinearArrayBlock, BookendsBlock) into a local status variable and then copy it into aecDtlApp.Recipe.ReturnStatus on the next line. The locals (status, stts, st) do nothing else and only add clutter. The routines should assign the jig result to the recipe directly, with no change in behaviour.

Today each routine builds its block, calls a jig method and stores the AecDtlPromptStatus in a local, named status, stts or st depending on the routine. The very next statement copies that local into Recipe.ReturnStatus. Nothing reads the local again, so it is only an extra hop. I plan to assign the jig call straight to Recipe.ReturnStatus. Evaluation order is unchanged: the jig runs, then the property is set. If the jig throws an Autodesk.AutoCAD.Runtime.Exception, the property is left unset exactly as before, and the existing catch-and-rethrow or bare catch blocks are untouched. I could have kept the locals and only renamed them to one consistent name. That would still leave a pointless temporary, so I'm dropping them.

The same pattern appears in several files of this partial class, so I'm applying it everywhere it occurs to keep them consistent. In one place a comment explains that the stamp result goes back so the caller can tell whether placement finished or was cancelled. I'll keep that comment above the combined assignment. No test should change. A quick check that placing and then cancelling each detail still reports the same ReturnStatus would confirm nothing shifted.